The local variable names in the ad panel construction code are misleading. The RawImage that tints the bottom panel is called imgRect, even though it is not a RectTransform. The object that holds the app icon is called iconRect. The install button's image is called keyImage, which suggests a key graphic. The market icon Sprite loaded from Resources is called iconTexture. This makes the layout code harder to read and invites mistakes when someone edits it. The names should describe what each variable actually holds. Behaviour must stay exactly the same.

This method builds the target ad's bottom panel. It adds a semi-transparent RawImage to the panel, with color (0,0,0,100). It places an icon object when the cached app has an icon. It creates an install button with an Image that loads "HomeAds/installIcon". It optionally adds a market icon loaded as a Sprite. Several local names do not match their types or roles. imgRect holds a RawImage, not a rect. iconRect is the value returned by CanvasConstructor.AddObject, which is then treated as an object to add components to. keyImage is the install button image and has nothing to do with keys. iconTexture is typed by Resources.Load<Sprite>, so it is a sprite, not a texture. Anyone reading the layout math next to these names could easily confuse rects, objects and graphics.

The fix is a pure rename. imgRect becomes panelImage, iconRect becomes iconObj, keyImage becomes installImage, and iconTexture becomes iconSprite. I considered bigger cleanups, such as pulling the icon and market-icon creation into helpers, since the code repeats the same pattern of AddObject, then Image, then preserveAspect. I'd rather keep this change mechanical so it is easy to review and carries no layout risk. Restructuring can be a separate change.

I have to make sure every use is updated and that no new name shadows or collides with an existing local. installButtonObj and installButtonRect already exist, so installImage is distinct. iconObject is already used later for the market icon, so I pick iconObj for the app icon to avoid a clash. That is a bit close, but the two live in separate blocks. I also leave iconImg unchanged, and iconSize and offset keep their current meaning. The names are locals only, so nothing outside the method should depend on them. Still, a quick project-wide search for the old names is worthwhile in case anything reflects over them, which is probably not the case.

No behaviour changes, so the existing behaviour is what should be pinned down. The panel tint color, the icon placement and offset accumulation, the install button sprite and click handler, and the market icon sprite assignment should all produce identical hierarchies. A check that the built panel has the same children and component values before and after is enough. Compiling cleanly confirms that no reference was missed.